The scene builder that fills each screen's serialized fields by reflection does not handle two cases. A PrefabReference field gets no prefab, even when an element script is registered for it. A button whose owner also has a matching container GameObject (a "buyButton" with a "buyContainer") is not placed inside that container. Screens such as the hub and shop expect both, so their prefabs come up empty and their buttons sit in the wrong part of the hierarchy. Tests that tap widgets by path, or open a referenced prefab, cannot rely on those scenes.

The component-filling step builds a prefab for a GUIElementList when ElementTypes has an entry keyed by owner type and field name ("GUIScreen_Title.accountsList"). It names the prefab after the field plus "Element", adds the registered script and fills it one level deeper, then assigns the result to elementPrefab. A PrefabReference needs exactly the same thing, because it holds one prefab whose script has its own widgets. So I will widen that condition to include PrefabReference and, depending on the component's type, assign to either prefab or elementPrefab. I am not adding a parallel lookup. The ElementTypes doc comment also needs updating, since the dictionary now serves both kinds.

ParentFor currently has one rule. If the owner has a field named after this one plus "Transition", it fills that field and returns the transition's transform, so the widget sits under it. The new rule is similar. If the field name ends in "Button", I strip those six characters, add "Container", and look up a field with that name. If it exists and is a GameObject, I fill it and parent the button there. The transition rule stays first and returns early when it finds a linked transition. The container rule runs only when there is no transition field or it stayed empty. The type check guards against a "Container" field of some other type, and the truthiness check on the linked object covers a container that was never created.

There are other things to check. The registrations for the new PrefabReference keys probably belong in the scene setup files. A test should find the referenced prefab on its PrefabReference, carrying the registered script with its widgets filled. It should also find a "...Button" whose owner has a "...Container" as a child of that container, and a button that has both a transition and a container should still sit under the transition.